In the level editor, exporting the level CSV leaves the last level in the list on the board. If I save afterwards, that level's content goes into the current level's file and overwrites it. Separately, loading "next level" can drop the index below 1 when few or no level files exist. After an export, the current level should be back on the board, and the index should never go below 1.

CoSaveCSV walks every level and loads each one in turn so it can count tiles and build one row per level for Data/text/level.csv. Once the loop finishes, the board holds whatever level it loaded last, but the level field still names the level I was editing. A later OnClickSave then writes that leftover board into the current level's file. The least invasive fix is to call Load() once after the loop. Load reads the index from the level text, and the loop probably doesn't touch that text, but I should confirm. This way the editor state matches what the UI shows, and I don't need to snapshot and restore the board by hand.

OnClickNextLevelLoad clamps levelIndex to index - 1 when it overshoots. If the first missing index is 1 or lower, that gives 0 or less, so I'll clamp with Mathf.Max(..., 1) and update the doc comment. The test should read levels/1.txt, then run the export and a save, and check that the file still holds the same level data once normalised through JsonUtility.